When an audit log package is created with a password that contains backslashes, the encrypted package cannot be opened with that same password. This happens when backslashes come before a quote or at the end of the password. The script has to receive the password exactly as the user typed it, so that the user can decrypt the package afterwards.

Today the arguments for compress_logs.sh are built by wrapping the password in double quotes and escaping only the quotes, turning each " into \". Arguments for a process are split by rules in which backslashes matter when they come before a quote. A password like a\" b\ therefore reaches the script altered. The backslash before the quote pairs up with the added escape. The trailing backslash escapes the closing quote, so the argument runs on past where it should end. The script encrypts with the wrong password.

I'll follow the splitting rules exactly. A run of backslashes followed by a quote is doubled, and then the quote is escaped. A run of backslashes at the end is doubled, because the closing quote comes right after it. Backslashes elsewhere stay as they are. Two Regex.Replace calls handle these two cases. A null password still passes only logFileTypeString. The test should send a password with both cases and a space, then decrypt the .enc with openssl using that password and check the log contents.